The locale-change event currently lives on the GUI base class, so any code that wants to announce or react to a language switch has to depend on the GUI behaviour type, even when it has nothing to do with screen elements. Locale is its own concern. The signal that the locale changed should belong with the locale code, and GUI elements should keep refreshing on that signal exactly as they do today, so that non-GUI code can raise or listen for it without reaching into the GUI layer.

Right now GUIBehaviour declares a static readonly EVENT_CHANGE_LOCALE, built from GEvent.GetUniqueCategory(). Each of its three constructors attaches ChangeLocale to that category through GEvent.Attach, passing this as the owner. So the GUI base class both defines the locale event and subscribes to it. Anything that raises the event has to name GUIBehaviour, which couples locale switching to the UI hierarchy.

I'm moving the definition to the Locale class in Assets.game.common.locale. GUIBehaviour will import that namespace and attach to Locale.EVENT_CHANGE_LOCALE in all three constructors. The subscription itself stays the same: same handler, same owner, same point in each constructor. I could keep a forwarding alias on GUIBehaviour pointing at Locale's field, but that leaves two names for one event. One owner is cleaner. The class summary should also name Locale.EVENT_CHANGE_LOCALE so the docs match.

Once the field is removed, every other reference to GUIBehaviour.EVENT_CHANGE_LOCALE will fail to compile. I'll search the project for raisers and listeners and point each one at Locale, including any subclasses that may have used the bare inherited name. Locale needs to allocate its category with GEvent.GetUniqueCategory() the same way, and it must be initialised before any GUIBehaviour constructor reads it. That probably holds because it's a static field. A test should switch the locale through Locale and check that a live GUIBehaviour's OnChangeLocale runs, and that a dropped one's does not. Separately, I'm removing the unused GetRandom array extension from the GameObject extensions file.